The Part 170a weekly-tracker test leaves a UserAreaMapping row behind for the shared test user '000000000000001'. It maps that user to the freshly created user area, and nothing removes the row afterwards, whether the test passes or fails. Over repeated runs the shared user builds up mappings to stale areas. That can change what other screens and tests see for this user, such as distributor lists scoped by area. The test should undo this mapping when it finishes, on success or failure, so the shared user is left as it was found.

Right now the test seeds a distributor, a user area, an item and a target in one Sql call. Part of that seeding is an insert into UserAreaMapping that ties user '000000000000001' to @p1, the new user area. The test then opens DistributorWeeklyTracker.aspx through Screen, checks that the distributor option appears, posts the year change and btnGenerate, and asserts on the rendered figures. Nothing afterwards deletes that mapping. The shared login user therefore keeps every area any run has ever given it. The other seeded rows are tagged per run, so they probably don't bleed into other tests the same way. The mapping is different because it widens what the shared user can see on other screens.

My fix is to wrap the browser work and the assertions in a try/finally. The finally block runs a DELETE from UserAreaMapping, filtered on both UserId = '000000000000001' and UserAreaId equal to userArea. The filter needs both columns so that only this run's mapping goes, and any mappings the user legitimately has elsewhere stay in place. The try has to start after the seeding Sql call. If the seeding itself fails, there may be no row to remove, though a delete that matches nothing would do no harm anyway. The `using var browser` moves inside the try so it is still disposed at the end of the try scope. I considered deleting the distributor, area and target rows too, but those are unique per tag. The cross-test leak comes from the mapping, so I keep the cleanup narrow.

The assertions themselves don't change. Week 1 is 5 of 20, week 3 is 5 of 25, and the month is 10 of 100. To check the fix, I'll run the test and then confirm that no UserAreaMapping row for this userArea remains. I'll also force a failure once to see that the finally still removes it.